In the character shop, confirming a purchase doesn't reliably buy the character whose buy button was pressed. The character to buy comes from a stored value that nothing in the shop sets for that press. Each buy button should purchase its own character.

Right now Buy takes no argument. It logs Id, refreshes Money from the "money" pref and opens buyPanel. BuyOk then reads the target character from the "buyId" pref, which is written somewhere outside this class. So whether the right character gets bought depends on that outside write having happened before the button press. I want each buy button to say which character it is for, so Buy will take an index and store it as "buyId" itself. BuyOk keeps reading "buyId" unchanged, and the comment on it gets updated. Passing the index straight into a field would also work, but keeping the pref means BuyOk and any other reader stay as they are. The buttons' onClick bindings need to pass their index. Whatever wrote "buyId" before probably needs a look too.

I'll leave the existing price comparison in BuyOk exactly as it is. A test should call Buy(2), then BuyOk, and check that only character 2 unlocks and money drops by its price. Then Buy(1) with too little money should show InsufficientPanel and leave character 1 locked.